A fresh bill starts in a state the till does not expect. The payment dictionary is empty until something writes a mode. Settle and Mode default to "auto" and "sale". Reading payment rows, the credit left on a bill, or a corrected bill's legs by mode can then miss a key. A new bill should start with every payment mode present and sensible defaults.

Right now Cart.Pay starts empty, so any code that indexes it by mode (cash, upi, card, cheque, bank, credit, finance) has to guard against a missing key. Settle starts as "auto" and Mode as "sale". The test helper already builds carts with Mode defaulting to "cash" and drives settlement as the till's pills do, so the cart's own defaults don't match what the till starts from. I'd rather seed all seven keys at zero than scatter TryGetValue calls across the payment rows, the credit-left calculation and bill correction. A zero entry means nothing was paid in that mode, so it should be harmless. Settle becomes "full" and Mode becomes "cash".

Alongside this, the payment-row builder in CartRules falls back to A3 and A2 when no UPI or bank account is picked. With seeded keys, a non-zero upi or bank amount can then still get an account. A test should pin down that a Fresh cart reads zero for every mode without throwing. It should also check that a bill paid partly by UPI or bank with no account chosen lands on A3 and A2. Anything that reads "sale" or "auto" as a mode value probably needs a look.